In the handler that applies manual reflex decay settings, the local variable holding the cast ManualReflexDecayTestInfo has an unclear name, "milito", that says nothing about what it holds. That makes the intensity and settings-change branches harder to read and review. The variable should be renamed to something descriptive, with no change in behavior.

The method casts obj to ManualReflexDecayTestInfo and then branches on its Description. For "SetNewIntensity" it stores ReflexValue in manualReflexLevel, turns off AutomaticLevelSearch on hwMeas and sets hwMeas.Level. For "SettingsChanged" it copies TestDuration into testSettings, sets hwMeas.Duration to that value times 1000 and notifies testObserver.SettingsChanged. Before either branch it sets SetPressureBeforeMeasuring and TestPressure. Every one of these reads goes through a local whose name is unclear, so the code is harder to follow than it needs to be.

I'm renaming the local to manualInfo. That matches the type and leaves it clear which object the Description, ReflexValue and TestDuration reads come from. The variable is local to this method, so no other file needs to change. The cast, the string comparisons, the order of assignments and the seconds-to-milliseconds factor all stay the same. Existing tests of the two branches should pass unchanged, which is enough to confirm that behavior is preserved.